The pig ultimate test in BattleTests checks damage and state but misses two behaviours players would notice. The ultimate should begin at the pet's current x-position, not somewhere else. During the ultimate, the "[sound] Harm" cue should never play. The test should catch regressions in either.

The existing test first fills the angry bar. It then taps UltimateButton.OnClick and checks several things: isSkill is set, the angry value resets, PigUltimate(Clone) replaces Pet1, and after the wait the enemy's health lands on 870. Nothing checks where the ultimate actually starts on screen. Nothing checks whether the player side takes a hit sound while the ultimate runs. Either could break silently.

Before the tap I record Pet1's x-position. I also call Printed() once to clear the output buffer so it only collects what is printed after the tap. That clearing behaviour probably holds, but I still need to confirm how Printed works. After 0.6 seconds I compare Player()'s x to the recorded value with a precision of 3. I compare only x because I'm assuming vertical motion is part of the ultimate animation, so y isn't stable at that moment. After the 2.7 second wait I assert that the buffer does not contain "[sound] Harm".